When I move the first item of a sequence group in the schedule editor, the other items in the group move with it. If saving the edited item then fails, the leader goes back to its old time but the followers stay moved, so the group's spacing is broken. Followers should move only if the save succeeds, and stay where they were otherwise.

Right now, when the edited item is the group's leader (its SequenceOrder equals the lowest order among non-history items in that SequenceGroup) and its time changes, ShiftFollowingSequenceTimes runs at once with the offset `when - existingItem.When`. That happens before ContentElementStore.Write and before the try block that replaces the entry in _allSchedules and calls SaveSchedules. The catch puts the old item back into _allSchedules, but it never undoes the follower shift. So a failure in that block, or in anything between the shift and it, leaves the followers at their new times while the leader reverts.

My plan is to work out the offset where the leader check sits now, holding it in a local that stays TimeSpan.Zero when the item is not the leader or its time is unchanged. I apply the shift as the first step inside the try and apply the negated offset in the catch, so the followers move and revert together with the leader. That makes the call run on every save, often with a zero offset, so I need to check that ShiftFollowingSequenceTimes treats zero as a no-op and does not persist or reorder anything in that case. I also need to check that it skips the leader correctly when given `folder` instead of `existingItem.Folder`; they are probably the same folder for an edit, but I want to confirm. If the shift itself throws partway, the catch's reverse shift could move items that were never shifted, which is worth looking at too. A test should make SaveSchedules fail after a leader move and check that every follower keeps its original time. A second test should check that a successful move keeps the spacing between leader and followers.